Two map-loading problems need fixing. White chocolate pieces spawn at the wrong cells, or the load fails, because the spawn callback reads the list entry after the loop has moved on. Maps that don't define counting, mouse or invisible fruit crash when the game looks up which fruit cells can be calculated. Every map should load its white chocolate correctly and work with any of those fruit kinds left out.

In the white-chocolate creation loop, the callback passed to LoaderHelper.CreateObject indexes m_MapData.whiteChoco[i] directly. C# lambdas capture the loop variable i of a for loop as one shared variable, so if the load completes after the loop has finished, or even after a later iteration, i is no longer the value it was when the request was made. Usually it equals whiteChoco.Count, which throws an out-of-range error. If the loader happens to invoke callbacks synchronously it works by luck, and that is probably why this went unnoticed. My fix is to copy the Cell into a local variable inside the loop body and have the callback use only that. Each iteration then gets its own captured value, so I don't need to change the loader itself.

For the fruit cell list, the foreach over countingFruit and the AddRange calls for mouseFruit and invisibleFruit throw when those lists are null. That is probably the case for maps whose data leaves them out. I'm adding a null check around each one and leaving the first collection untouched. A test should load a map with several white chocolates using deferred loading and confirm each one lands on its own cell. A second test should request a fruit cell from a map that is missing those three lists.